The graphics code still uses the XNA 3.x API and does not build against XNA 4.0. The post-processing render target setup and the full-screen quad drawing need to compile and behave as before under 4.0, so the project can move to the newer framework.

The post-processing class currently creates its render target with the 3.x constructor. That constructor takes a mip level count of 1, then the surface format, then the device's MultiSampleType and MultiSampleQuality from PresentationParameters. XNA 4.0 drops those members. It expects a boolean mipmap flag followed by the format and a DepthFormat, so I pass false, SurfaceFormat.Color and DepthFormat.None. The quad only shows a texture on screen and needs no depth. When drawing, the class sets device.RenderState.CullMode to None. In 4.0 the matching setting is device.RasterizerState = RasterizerState.CullNone, which keeps the quad visible whatever its winding. The class also assigns device.VertexDeclaration, a property that no longer exists in 4.0, so that assignment goes. The declaration now comes with the vertex type itself (VertexPositionTexture.VertexDeclaration), set in another class.

The diffuse and normal targets elsewhere need the same constructor change. The normal target keeps the back-buffer format. The vertex declaration code and the BasicEffect constructor change too. I still need to check that SetRenderTarget(0, null) and the _effect.Begin() loop build under 4.0, because I believe 4.0 changed both calls. A visual check should confirm the post-processed frame still fills the screen and is not culled.